The lobby needs to know when its event character's event ends, but the settings accessor only returns an "event_npc" string. Callers should get an end time, with a defined earliest time when none is configured. Reading a reply's chat messages should also return text directly instead of an untyped object.

Today __n0f6cb7d0e44b643c213ddd9c returns Setting("event_npc") cast to string. That is an identifier-like value, not a time, so a caller that wants to decide whether the event character's event is still running has nothing to compare against. I'll have it read "event_npc_end" and return a DateTime. The stored value may already be a DateTime, or it may be a string that I parse with Convert.ToDateTime. When it is missing or of any other type I return DateTime.MinValue, which is the earliest time. A malformed string will still throw from Convert.ToDateTime, and I should decide whether that is acceptable. The lobby character accessors are moving from skin strings to ready times through Date(...) in the same way, so this fits.

__nab897fbdedfa502b2d839b6a returns an object. I'll make it return a string using an "as string" cast, which still gives null for a null reply or a non-string value. Every caller of both methods needs a look, because the return types change. Tests should cover a DateTime value, a string value, a missing or other-typed value giving MinValue, and the messages accessor with a null reply, a string value and a non-string value.